The crew invoice beneficiary detail view model can't be used for the finalise payment screens yet. Those screens need to show each beneficiary row as a selectable line. When the user ticks or unticks a row, the screen should learn about it so totals and buttons can update. Rows built for a payment run should carry the run's payment method. The rows also need to expose the settlement date, settled amount, exchange difference and confirmation validation errors, along with the accounting company and a flag saying the row comes from finalise. Without this, those screens can't bind to or edit these values.

Today the view model has one constructor. It takes the entity, the navigation context and the two dirty/delete flags, and passes them to the base with `false` in the third slot. Its properties follow one pattern: read from Entity with a null guard, and on set compare with Equals, write to the entity, raise PropertyChanged and call AddConditionalIsDirty. SupplierBankSwiftCode is the last example of this. Nothing exposes SettlementDate, SettledAmount, ExchangeDifferenceAmount or ConfirmValidationErrorsList, even though the finalise screens need them. The parent also has no way to hear when a row's IsSelected changes.

The main gap is selection notification. I could have the parent subscribe to every row's PropertyChanged itself. But the same need shows up in LookupViewModel, which is getting a constructor that takes a callback and filters on nameof(IsSelected), and in the document manager retrieve view model. So I'll use the same shape here: a constructor that takes an Action and hooks PropertyChanged for IsSelected only, so the parent just passes a callback. It chains to the existing constructor, so the entity, context and default flags are unchanged. It skips the hookup when the Action is null, so callers that don't care can pass null. It also sets IsCalledFromFinalise from a bool argument.

A second constructor is for rows of a specific payment run. It takes an AccountsPaymentMethod, chains to the selection constructor with isCalledFromFinalise set to true, and then writes the method to Entity.PaymentMethod if Entity isn't null. It writes straight to the entity, not through a view model setter, so no change notification or dirty mark fires during construction. That seems right for a freshly built row. I also need a parameterless constructor, probably for designers or generic creation like the other view models have. With it Entity will be null, which the null guards already handle.

IsCalledFromFinalise and AccountingCompanyId describe the screen's context, not the entity. So they live in backing fields and use Set, and they don't mark the row dirty. SettlementDate, SettledAmount, ExchangeDifferenceAmount and ConfirmValidationErrorsList wrap entity fields and follow the existing pattern, including AddConditionalIsDirty. One edge case is ConfirmValidationErrorsList. Equals on a List compares references, so replacing the list with one that has the same contents still counts as a change, while editing the list in place raises nothing. Callers should assign a new list when they want the view to update. I'm using the fully qualified System.Collections.Generic.List so I don't add a using to the file. The new constructors use Action, so the file probably needs System imported, and I should check the existing usings. I also need to confirm that CrewInvoiceBeneficiaryDetail actually has SettlementDate, SettledAmount, ExchangeDifferenceAmount, ConfirmValidationErrorsList and a PaymentMethod of type AccountsPaymentMethod. If any are missing, the model has to gain them.

The finalise payment screens that build these rows also need updating to pass their callback and payment method. I'll look at them separately.

Tests should check the following. Toggling IsSelected calls the callback once per change, and changing any other property doesn't call it. A null callback doesn't throw. The payment-method constructor sets Entity.PaymentMethod and leaves IsCalledFromFinalise true. With a null entity, the getters return defaults and the setters do nothing. Setting SettledAmount, SettlementDate or ExchangeDifferenceAmount to a new value raises PropertyChanged, and setting the same value doesn't.